When I pick a different result from the current-result list, whatever I changed on the result I was editing (question picks, user picks, result options) is lost, although leaving through New keeps it. Typing in that box before any result exists can also crash.

In the current-result selection handler, a picked entry (SelectedIndex of 0 or more) simply replaces m_resultTemp with the chosen item from m_listResults and marks it modified. Nothing writes the on-screen question, user and option choices back into the outgoing result first. The comment on bt_validate_Click suggests leaving through New does write them back, so switching through the list quietly drops edits. Validate only saves the result currently shown, so those edits never reach storage. I'll call SaveQuestionSelection, SaveUserSelection and SaveResultOptions before the reassignment, so they still act on the old m_resultTemp. I'll also update the validate comment to mention the list.

Separately, the key handler writes cb_currentResult.Text into m_resultTemp.Label without a check. When no result is loaded, m_resultTemp is probably null, so I'll guard it. Those Save methods probably assume m_resultTemp is set, which still needs a look for the first selection. A test should edit result A, switch to B, come back, and find A's edits still there.